In Planetoid, some local and parameter names say the wrong thing. The spin setup calls a squared mass "mass", and DealDamage takes parameters named d and a that give no hint of their meaning. Rename them so the code reads correctly, with behaviour left unchanged.

When a Planetoid is placed, it multiplies the Rigidbody mass by itself and stores the result in a local called mass. It then scales the random rotation by that value times speed. Anyone reading rotSpeed would assume it grows linearly with mass, when it actually grows with the square of it. That misreading invites a wrong "fix". I'll rename the local to sqrMass, which matches Unity's sqrMagnitude convention. I'm keeping the formula as it is, because changing it would alter how every asteroid spins.

DealDamage(int d, int a) implements the Hittable interface. From the method name, the first argument is damage. The second is probably penetration, so dmg and pen say far more than single letters. Renaming parameters doesn't change the signature C# matches on. Callers that pass named arguments would break, though, so I still need to check for any. No behaviour changes, so no new test is needed; the existing behaviour should simply stay identical.